VideoPlayManager has two bits of clutter that make it harder to read. One is a local that only copies `position` before the ad call, and its name is misspelled. The other is the saved-data string, whose name is confusingly capitalized. This is a readability cleanup with no change in behavior, alongside similar tidy-ups elsewhere in the project.

Right now the ad branch copies `position` into a local named `repostion` and passes that to `GMGSDK.ShowAdAndVideo`. Copying a local before capturing it in a lambda matters only when the original variable changes after the closure is built. Inside the callback, the `type`, `code` and `remaintime` parameters are what drive the decisions, so I'll pass `position` directly and drop the misspelled copy. Before I do, I need to confirm that `position` isn't reassigned after the call and isn't read inside the callback. If it is, the copy may have been deliberate.

In `ReadData`, `noWData` has odd capitalization and doesn't say what it holds, so I'll rename it to `savedData`. The logic stays as it is: an empty string clones `MAX_NUM_EVERY`, and anything else is split on commas and parsed with `int.Parse`. A malformed saved string still throws, as before, and that is out of scope here. This is a pure rename with no extra tests needed. A quick check that an empty save resets counts and a saved "1,2,3" round-trips is enough.